The debug dump of the game scene that prints each player's state looks up the player's Inventory component three separate times in one statement. That repetition makes the line hard to read and extend. I want it tidied up, with the printed output exactly the same as before.

For each player, the loop writes one console line with the name, the `PlayerInteraction.actualRole`, the position, the `itemCurrentlyHolding` value, whether `gotWood` and `gotStone` are active in the hierarchy, whether `PlayerMovement.stun` is set, and ", kicked out" if the player object is no longer truthy. `GetComponent<Inventory>()` is called once for the held item and once for each of the two flags. My fix is to fetch the inventory once into a local at the top of the loop body and read all three values from it. `PlayerInteraction` and `PlayerMovement` are each used only once, so giving them locals would add lines without removing any repetition.

The behaviour to keep is the output text. The fragments, their order and their separators should stay as they are. One subtle point is that the Inventory lookup now runs before the `PlayerInteraction` lookup instead of after it. For a destroyed player, any of these calls probably fails in the same way either way, so this should not matter. A test that captures the console output for a known scene state should produce identical lines before and after the change.